In the sewer long-profile data check dialog, the node group box comes out too short. Its lowest designer check box, the in/out diameter check, gets cut off at the bottom edge. The group should always be tall enough to show every check box inside it, so the option can be seen and used.

Right now the node group sets its height from the running Y position of the check boxes added in code, plus 5. That position says nothing about the designer check boxes, which stay in the group. When the added boxes end above the diameter check at Y 88, the group is too short to hold it and clips it. The window height follows from the group (top + height + 100), so the window is short as well.

My fix is to take the larger of checkBoxLoc.Y and cbNodeInOutDiameter.Bottom, then add the 5 margin. Hard-coding a bigger height would break again the next time the designer layout moves. Taking the larger value also keeps it correct when many added boxes run past the designer ones. The example in the window-height comment needs its numbers brought up to date (height 110 gives 285). A test should show the dialog and check that the diameter box's Bottom is within its parent's Height.